Two inventory problems with the Player. If a save loads before the Player's Start runs, Start then replaces the loaded inventory with an empty one, so saved items vanish. Pressing O also refreshes the inventory UI even when the bag is closed. Loaded items should survive, and O should only refresh an open bag.

Right now Start unconditionally assigns a fresh Inventory after base.Start(). Player implements IDataPersistence, so I expect a load to fill inventory, probably in LoadData. That load can run before Start does, and when it does, Start overwrites it. The least intrusive fix is to create the Inventory only when the field is still null. That keeps the default for a new game and leaves a loaded bag alone. I'd rather do this than reorder the persistence calls, since the load order belongs to other code that I still need to look at.

On O, the handler adds an Item and then always calls uiInvetory.SetInvetory. The UI already exposes ReturnState, so I'll refresh only when it reports UI_Invetory.State.Open. The item still goes into the inventory either way. I should check that opening the bag with I rebuilds the view from the current inventory, so items added while it was closed still appear. Tests should pin down two things: a save loaded before Start keeps its items, and pressing O with the bag closed adds an item without touching the UI.